When a geofence position report arrives over the console connection, the geofence index always comes out as 0. It should be read from the 16th text field, just as it is for SMS. Operators using the console need the correct fence to be reported.

The geofence extension parser switches on msginfo.ConnectionType. For tcp and udp it reads the index from the first extension byte. The sms case decodes bodyData as Unicode, splits it on commas with TByteArray.divideSring, and takes the 16th field when the text has that many fields. The console type falls through with the index left at 0, and the comment describes this as intended. Console input carries the same comma-separated position line as SMS, so the index gets lost. The fix is to add console as a second case label on the sms branch and reword the comment. I am not writing a separate console branch, because that would only copy the SMS logic.

This assumes console bodyData reaches this point Unicode-encoded like SMS, which I should confirm in the text path. The new parse tests build console input with Encoding.Unicode, as they do for SMS. The fewer-fields rule still gives 0. A test should parse a 16-field line over console and expect index 7, and check that a shorter line gives 0.